The board's tuning numbers are scattered across many classes as bare literals. Boid max speed appears in both the flock setup and the note's flick recovery. Selection scales, the unselectable alpha, text width and font scale limits, flick strengths, cohesion and separation weights, camera zoom limits and the font size are hard-coded wherever they are used. Tweaking the feel of the board means hunting through files and keeping duplicates in sync by hand. I want every one of these tunables gathered into one place that can be adjusted together, with current behavior unchanged.

In the note class, the flick-recovery update in the update path decays MaxSpeed toward 275 and snaps it back to 275 once the flick behavior's weight reaches zero or below. That same 275 is also hard-coded as BoidMaxSpeed in the flock's constructor. If someone retunes one and forgets the other, a note will settle after a flick to a speed that differs from the flock's normal cap. The draw path lerps the selection scale over 1.8, 1.25 and 0.6 and the alpha over 1, 1 and 0.6. Title layout wraps at Radius times 3.3 and clamps TextScale between 1.0 and 1.6. The connection class has its own parallel set of numbers. The unselectable alpha of 0.6 is duplicated between notes and connections.

I want these values to live in a single static constants holder in a Board.Constants namespace. Board-wide tuning goes there, and I'll put the unselectable alpha alongside the existing BoardColorConstants entries, since that class already holds connection alphas. A config file or injected settings object is an option the code might suggest. But every call site is a simple literal, several of them in per-frame paths, and nothing here needs runtime reloading, so compile-time constants keep the cost zero and the change mechanical. In this file I'll add the using directive and swap in BoidMaxSpeed, the three note selection scales, UnselectableAlpha, NoteLineWidthScale, NoteFontMaxScale and NoteFontMinScale.

The same pass has to touch the other files. These are the flock setup (max speed, radius, laziness, center seek strength), the connection cohesion and separation weights, the selection state machine's timer duration, and the connect and disconnect flick strengths. They also include the camera scale and pan limits and the font size, the connection hit radius, and the connection line and text scales. One subtlety is the connection title width. It was a flat 140, and I'm expressing it as the connection radius times a width scale. The connection hit test used 56 times RadiusMultiplier, so the radius should be 56 and the width scale 2.5 to reproduce 140 exactly. I'm deliberately leaving the 0.5 colorValue dimming factor and the 1.5 fudged-width factor inline for now. Those are local layout details rather than feel tuning.

Because this should be a pure refactor, I'll check that each constant's value matches the literal it replaces. BoidMaxSpeed should be 275, the note scales 1.8, 1.25 and 0.6, UnselectableAlpha 0.6, and the font limits 1.6 and 1.0. A test should pin down those values and confirm that a note's MaxSpeed returns to exactly BoidMaxSpeed once its flick weight runs out, matching the flock's configured BoidMaxSpeed.